The sell and stats handlers are full of casts that convert values to the type they already have, or to one they would widen to anyway. This noise makes it hard to spot the conversions that really change a value. Remove the redundant casts, keeping gold totals and the stat values passed to later code exactly as they are today.

In the sell handler, each item adds `table.m_lPriceSell` to `nGold` through an `(int)` cast. Each material adds `GetCount()` times that same cast price, for example 12 × 50 = 600. Further down, `pi_max_gaingold` and `total_gold` are cast to `double` before being stored in `double` locals. The double casts are plain widening, so dropping them changes nothing. The `(int)` on the price is only a no-op if the field is already `int` or `nGold` is already wide enough to take it. Despite the `l` prefix, I need to confirm which before removing it. Otherwise the compound assignment either fails to compile or quietly changes how much the sum can hold.

I'm leaving the `(int)` casts on `pi_killmonster`, `pi_total_killmonster` and `pi_gaingold` alone for now, because I haven't checked their source types. The same cleanup runs through the pet, attendance, bingo and boss-dungeon handlers, so this file is one of several. A test should pin down the sale gold for a mix of items and counted materials, such as the 600 case, and check that the stat values reach later code unchanged.